The optional parameter of `ShowTocMenuWithAnimation` that switches the table-of-contents slide animation on is misspelled as "useAnnimation". It should read correctly, so callers and readers of this public method see a clear name. The method should behave exactly as before.

`ShowTocMenuWithAnimation(bool showToc, bool useAnnimation = false)` works out a slide offset from the container width, or from `tocFragment.GetFragmentSize()` when the container is not laid out yet. It then sets the duration to 500 when the flag is true and 0 otherwise. The only problem is the misspelled parameter name. I rename it to `useAnimation` in the signature and in the one place the method body reads it. Nothing else in the body changes, including the offset calculation, the visibility checks and the default of false.

A parameter rename is not always free in C#. Positional calls stay the same, but any caller that passes the flag as a named argument, `useAnnimation: true`, would stop compiling. So I still need to search the project for that spelling and update those call sites with the same edit. There is no behavior to test beyond what already holds: passing true still gives the 500 duration, and passing false or leaving the argument out gives 0.